In the open-dialog account editor, the poster/logo image loads in the background. If the user picks a poster, then quickly picks another or resets it, the earlier slower load can finish last and overwrite the display, or clear the path, for the newer choice. Only the most recent choice should ever be shown, so the dialog never displays or saves a logo the user has already replaced.

Right now, both when the dialog is filled from an existing account and when a file is picked, PosterPath is set and a Task.Run starts. That task calls BitmapExtensions.LoadImage(PosterPath), reading the property, not a captured value. It then marshals back through DispatcherHelper.InvokeOnUI and updates ViewboxPoster and the image, or clears PosterPath when loading fails. The task never checks that the path it loaded is still the current one. Two picks in a row, or a pick followed by a reset, can therefore race. The older load may finish last and put up the wrong image. Or it may see a null image and clear PosterPath after a newer, valid choice has been made. Reading PosterPath inside the task also means the load might not even use the path it was started for.

My fix is to capture the path in a local when assigning it, load from that local, and at the start of the UI callback return early if PosterPath no longer equals it. This is a simple "latest wins" rule, with no cancellation tokens. Because the check runs on the UI thread, it cannot race with a new assignment. The same pattern probably exists in the sibling dialog, which needs the same edit. A test should start two loads out of order and assert that only the second one's image and path remain.